The class that parses the "keep in inventory" setting spells the "no reserve" default for its "all" entry as a bare 0 in two places, and it copies the list of rejected entries into an array just to log them. Tidy both up without changing behavior or the warning text.

When `Parse` runs, it clears `ByToken` and resets `_all` to 0. The field's initializer also sets `_all` to 0. The doc comment says that `_all` is 0 when there is no "all" entry, so the literal duplicates a meaning the class probably already names as `NoReserve`. I still need to confirm that constant exists in the file and equals 0. If it holds any other value, the default for goods without their own entry would quietly change. I'm using the named value in both the initializer and the reset rather than adding a second constant, so the "all" fallback and per-item lookups share one definition of "nothing held back".

For the warning, `string.Join(", ", rejected.ToArray())` allocates an array only to satisfy the older overload. Passing `rejected` directly needs the `IEnumerable<string>` overload, so I need to check that the project's target framework has it. The output is identical, so the message text, including the Item:Amount hint, stays the same. A test should pin three things: an empty or "all"-less setting still reserves nothing, re-parsing after an "all" entry is removed resets the fallback, and the rejected-entries warning lists the entries comma-separated as before.